The test form's completion handler no longer matches cVATSub's Process values, which have been renamed and regrouped. The form must handle relationship checks, listing authorisation requests, deleting invitations, getting invitations and submitting authorisation requests. For each of these it should fill its success and failure lists so the results of every agent-services call are visible again.

Right now Form1 clears lvSucc and lvFailed and then runs a Select Case on Proc. Each case copies API.Success and API.Failed into the two lists. The cases name CheckRelationShip, CreateTestAgent, DeleteAgentID, GetInvites and RequestAuth. The other forms are moving to new names such as ListAuthReq, ListObl and GetFinancialDets, so this form has to match the new set. CreateTestAgent and DeleteAgentID have no one-to-one successor. I'll map them to ListAuthReq and DeleteInvitations, which are probably what this form's buttons now start. I still need to check which calls those buttons actually make.

Every branch has the same body, so a single Case Else looks tempting. I'm keeping the explicit cases so that a Process value this form doesn't own leaves both lists empty after the clear. That matches how mainMenu treats values it doesn't list. The method cAPI.CheckRelationShip, called from frmCheckRel, is a method name and not an enum member, so this doesn't touch it. A test should show that each of the five new values fills both lists, and that any other value leaves them empty.